The motion-list code, along with the motion, speed-slider and command classes it works with, has misspelled member names such as GetMultpile, RefrshLanguage and GetTimeWithMultpile. Its local names say little: tempms, select, temp, tempm. It also has an int cast on the Control-modifier check that isn't needed, and two local initializations that are never used. This makes the code hard to read and search, and easy to misuse. The wanted outcome is correctly spelled, descriptive names throughout, with every caller updated and no change in behaviour for selection, modify, delete, speed or playback.

In MotionList, the public speed accessor is spelled GetMultpile and passes straight through to MotionSpeed. Playback reads per-motion timing through Motion.GetTimeWithMultpile, and RefreshLanguage loops over the grid calling Motion.RefrshLanguage. The modify and delete handlers both pick their targets as either the passed list or currentSelected and keep them in a local called tempms. They then set a flag called select that starts true and becomes false as soon as any target is active in the hierarchy, and they only issue a command when that flag is false. The name select reads as if it had something to do with selection, which it doesn't. What the flag really means is "every target is inactive", so I'll name it allInactive. The `!allInactive` check then reads as "at least one target is active", which is the real rule. The modify loop has no break and the delete loop has one. That changes nothing about the result, and I'll leave both loops as they are.

The misspellings don't stay in this file. Motion defines SetMultpileTime, GetTimeWithMultpile and RefrshLanguage. MotionSpeed defines GetMultpile, SetMultpile and the static TimeScale(multpile). SpeedCommand stores a multpile field and calls SetMultpileTime and SetMultpile. RightClickMenu.ApplySpeen reads ml.GetMultpile(). I'll rename all of these together so the project still compiles. The command classes also override Excute and Unexcute, and PastCommand has a pastMotions field that is really the set of pasted motions. Renaming the overrides to Execute and Unexecute means the base command class, CommandManager and every other command have to follow. That work goes beyond these files, and I still need to check each of those places.

I'm renaming rather than adding correctly spelled wrappers beside the old names, because wrappers would leave two spellings alive and the misspelled one would keep spreading. The risk with a plain rename in Unity is that code reaching methods by string name won't be caught by the compiler. That includes SendMessage, Invoke, or inspector-wired UI events that point at RefrshLanguage or the speed methods. I'll search scenes and prefabs for the old names before calling this done. StartCoroutine("PowerFlash") in MotionTools is untouched, so that string call isn't affected.

Some smaller tidy-ups go along with this. The Control check in EventCallBack casts both sides to int. Comparing the flags enum directly against 0 does the same job. In playback, realAngles is created with `new int[angles.Length]`, and in HandleDataToJson sb starts as a new StringBuilder. Both initial values are probably overwritten before use, so I'll leave them as bare declarations. The compiler's definite-assignment rule will complain if any path reads them first. In SortMotion, temp becomes all, and in the range-selection loop, tempm becomes motion. In MotionTools, obj and temp in OnPowerRefresh become powerValue and level, and ns becomes angles. None of these change any arithmetic or comparison.

The edge cases are about keeping behaviour the same, not adding any. A modify or delete call where every target is inactive must still do nothing. A call with ms null and an empty selection must still skip the whole block. Range selection must still add and highlight every motion from first to current, inclusive. SpeedCommand must still reset the slider to 0.5 on execute and put back the stored multiple on undo.

A test should pin down MotionSpeed.TimeScale: it gives 2 at 0, 1 at 0.5 and 0.5 at 1, which matches the slow/normal/fast comment. It should check that timing scaled by the slider comes out unchanged through the renamed accessors. It should check that modify and delete only issue a command when at least one target is active. Finally, executing and then undoing a speed or paste command should still restore the earlier times and visibility.